The update-user contracts record which properties a caller assigned, but every model does it differently. This one calls AddSetProperty with a PropertyName value, another uses SetModifiedProperty with nameof, and another uses an unclear c(a.X) form. Partial-update handling should depend on one consistent, standard notification mechanism. Assigning any property, including null or the same value, must still count as set.

Today each setter in this V3 user-update model stores its value and then calls AddSetProperty with a member of a PropertyName enumeration. That is what marks Id, Username, Password and UserAccountRelation as sent. Sibling contracts in the V2, V3 and Public V1 namespaces do the same job with their own helpers. I want every setter to raise a standard property-changed notification instead, via OnPropertyChanged with a PropertyChangedEventArgs carrying nameof of the property. Then set-tracking hangs off one familiar mechanism rather than several per-version helpers. I prefer nameof strings over the enum because the names can't drift from the members, and an enum entry would otherwise be needed per property. The setters keep assigning unconditionally with no equality check, so assigning null or the current value still records the property. I'll update the class summary to say so, and this file needs the System.ComponentModel import.

The base class probably has to expose OnPropertyChanged and turn the raised names into the same set-property record that AddSetProperty fed. That still needs a look, along with whatever consumes the old PropertyName values, and the other model files that change alongside. A test should assign each property, including null and a repeated value, and check that exactly those names are reported as set. Untouched properties must not be reported.